The "定时设置" submenu in the EyesBaby context menu works, but its designer fields have misleading names. The label for the auto-hide minutes is `toolStripMenuItem1`. The separator is called `toolStripTextBox1`, although it is a ToolStripSeparator and not a text box. The label that reads "显示时间(分钟)" is called `设定ToolStripMenuItem`. Anyone reading or extending the form code can easily confuse these. I want each of these members named after what it is and what it shows, with no change to how the menu looks or behaves.

Right now the form declares three items in the "定时设置" dropdown whose names don't match what they are. `toolStripMenuItem1` holds the text "自动隐藏时间(分钟)" and sits above `txtHideMinute`. `toolStripTextBox1` is actually created as a `System.Windows.Forms.ToolStripSeparator` with size 175×6. `设定ToolStripMenuItem` holds the text "显示时间(分钟)" and sits above `txtShowMinute`. The menu renders fine. The names are simply wrong or meaningless, which makes the code harder to read. The separator is the worst case, because its name suggests a text box next to two real text boxes.

I'll rename them by their role. The hide label becomes `自动隐藏时间ToolStripMenuItem` and the show label becomes `显示时间ToolStripMenuItem`. That matches the convention the file already uses for `定时设置ToolStripMenuItem`, `眨眼ToolStripMenuItem` and `强制休息ToolStripMenuItem`, which take the Chinese caption plus the type suffix. The separator becomes `toolStripSeparator1`. That is the default name the designer gives a separator, and it is honest about the type. I considered naming the labels after their text boxes, something like lblHideMinute, but the existing Chinese-caption style is more consistent with the rest of this menu.

Every reference inside this designer code has to change together. That covers the field declarations, the `new` calls in InitializeComponent, the entries in the `DropDownItems.AddRange` array, the section comments, and the property assignments. The `Name` string must follow the field name too, so that the designer's serialization stays aligned. The `Text`, `Size` and position in the AddRange array stay exactly as they are, so the order remains hide label, hide textbox, separator, show label, show textbox. `txtHideMinute`, `txtShowMinute` and the `txtHideMinute_TextChanged` handler are untouched.

These fields are private, but other partial-class code for the form might still refer to the old names. I still need to search the project for `toolStripMenuItem1`, `toolStripTextBox1` and `设定ToolStripMenuItem`. Any hit in the main form code, or in resource files keyed by control name, would break the build or quietly lose a setting. If a .resx entry keyed on the old names exists, it needs the same rename. Because no code file other than this one changes, I expect no such references, but I'll confirm.

Identifiers made of Chinese characters are valid in C# and already compile in this file, so the new names add no new risk. The only subtle point is keeping each `Name` string identical to its field name. The designer uses that string to reconcile components when the form is reopened, and a mismatch would make it generate duplicates.

For verification, the build is the main check. Beyond that, the "定时设置" submenu should still show the hide label, the hide textbox defaulting to "30", a separator, the show label and the show textbox, in that order, with unchanged captions. Editing the hide minutes should still fire `txtHideMinute_TextChanged`. Reopening the form in the designer should produce no renamed or duplicated components.